In the authorisation maintenance screen, stepping to the next or previous record within a company sometimes acts as if there is no further record. This happens when the row the lookup returns has the same filial, user and program as the record on screen. Navigation should load whatever row the lookup returns for the same company, as the similar origin screen is being changed to do, so users can move through all entries.

Right now the next and previous lookups (cursors 5 and 6, read into T00CA7 and T00CA8) accept a row only if it belongs to the same company (A25CMEmpCod) and its composite key differs from the one on screen. That key is A6453CMAutFil, A6454CMAutUsu and A6455CMAutPrg, with the two string parts compared through StringUtil.StrCmp. When the key matches, the block that copies the key fields is skipped and the record is treated as not found. I want to drop that key-difference clause and keep only the status check and the company check. The origin transaction is getting the same treatment, with its A6274CMFt1Org comparison removed, so the two screens will behave alike. I could try rewriting the three-part comparison instead, but any partial-key rule risks wrongly rejecting rows that share filial and user and differ only by program.

The catch is that the current row can no longer be rejected here. Before relying on this, I still need to read the cursor definitions and the readNext step just above. If the cursors already return only rows strictly beyond the current key, the clause is redundant. Tests should cover next and previous at the first and last record of a company, moving across a company boundary, and keys that differ only in A6455CMAutPrg.